The avatar card in the builder ("Xbox 360 Avatar (Powered by 360sona)") does nothing useful yet. Users cannot fetch a Gamertag's avatar or roll a random plain one, nothing is saved for the game to load, there is no 3D preview, and the status line never shows the current racer name or saved avatar. A fetched avatar should be saved next to the controls settings and previewed right away. A failed fetch must leave the saved avatar alone and say why. The tool also needs a Launch Game page with one large button to start the built game.

The avatar page already builds its grid and preview stage, calls RefreshAvatarStatusUi(null) and wraps everything in CreateThemedCard. Nothing behind those calls fetches, stores or renders an avatar, though. The status line, the preview image and the overlay text are only placeholders. I need to fill in the path from "ask 360sona" to "saved file, persisted Gamertag, live preview". I also need a small launch page so the flow ends with starting the game.

For storage I'll keep the manifest as avatar_manifest.bin in the same directory as the controls ini. GetControlsIniPath already gives me that location, and the game probably reads its settings from there, so the game and the builder agree on the place. The fetch is an async void handler, so the UI stays responsive. It uses an HttpClient with a 30-second timeout and downloads the whole byte array before touching the disk. Only after a complete download do I write the file, set _avatarGamertag, call SaveControlsConfig and request a preview. Any exception lands in one catch. There I report "360sona fetch failed: …" and add that the saved avatar is unchanged, which holds because the file write comes after the download. I also put the error into the preview overlay when that text block exists. An empty gamertag means the random-plain-avatar case, and both the success message and the status summary handle that.

RefreshAvatarStatusUi takes an optional message. When the message is null, it builds a summary: the racer name, or "User (default)" when _playerName is empty, plus the saved avatar. The avatar part reads "none yet" when the manifest file is missing, and "random plain avatar" or the Gamertag otherwise. It returns early when _avatarStatusText has not been built yet, so it is safe to call before the page exists.

For the preview I create SonaPreviewEngine lazily on first use, because most sessions may never open this page. I pass it the manifest and the current turn, pitch, zoom, preset, clip and time. A new avatar resets the view to the default turn, pitch and zoom. The frame callback probably arrives off the UI thread, so OnSonaPreviewFrame marshals through Dispatcher.BeginInvoke. There it drops the frame if _avatarPreviewManifest was cleared in the meantime. Otherwise a late render would reappear after ClearAvatarPreview. It allocates a new Bgra32 WriteableBitmap only when none exists yet or the frame size changes, and reuses the existing one otherwise. LoadSavedAvatarPreviewIfPresent shows the stored avatar when the page opens. It does nothing if a preview is already loaded or the file is missing, and it ignores read errors, since a missing preview is not worth an error dialog.

The launch page is a themed card holding a status text block and one large green action button wired to LaunchBuiltGame. I still need to check several things elsewhere: the fields (_avatarPreviewManifest, _avatarPreviewBitmap, the turn, pitch and zoom values, _sonaPreview, _launchStatusText, _launchBigBtn) must be declared; the Gamertag and Roll Random buttons must call FetchAvatarFromUrlAsync with the right URL; LaunchBuiltGame and CreateActionButton must exist with matching signatures; and SaveControlsConfig must write _avatarGamertag. I also need System.Net.Http and System.Windows.Media.Imaging usings.

Testing the WPF parts directly is awkward. The things worth pinning down are these: the manifest path sits beside the controls ini; the status summary text covers each combination of racer name and avatar state; and a failed download leaves an existing manifest file byte-for-byte unchanged while setting the failure message.